Opening a stored one-day suspension that lies in the future (Suspensoes > Editar) and pressing Ok without touching anything can change its dates. The end day comes back as today instead of the stored day, so the saved record ends before it starts. Editing and confirming must keep the stored start and end unchanged. We also want a test that guards this.

The date box decides in `Bind` whether a value is "empty". Today it checks, after binding, whether `Value.Date` equals `MinDate.Date`, and with `NullToToday` it replaces such a value with today. The suspension screen probably raises the end box's `MinDate` to the start date, so that the end cannot come before the start. A stored one-day suspension has its end equal to its start, so its end shows exactly at `MinDate`. It is then mistaken for empty and reset to today, and Ok saves that. I will judge emptiness by the stored property value instead: empty means below `DateTimePicker.MinimumDateTime`. Raising `MinDate` should not turn a real date into an empty one. The comment in `bind_Format` no longer needs to say CDateTime treats `MinDate` as empty. The box's own `MinDate` handling also changes so that, under Mono, a date below it is refused rather than crashing.

The test should use the real screens. It inserts a `UtilizadorSuspensao` five days ahead with `DataInicio` and `DataFim` on the same day. It opens `lvSuspensao.ShowByUtilizador`, clicks the Editar tool item, presses `btnOk` on `ivSuspensao` without edits, and closes the list. Then it reads the single suspension back and asserts that both dates still equal that day. Choosing a future day matters: with today, the bug would not show.